In the combat unit bar window, every bar after the first never fills its last slot (slot 5). Only slots 0–4 get looked at, so a bar loses a usable position. Bars after the first should fill all six slots, 0 through 5, just as the first bar does.

The loop over bar slots takes its direction from bFirstBar. The first bar starts at 5, steps by -1 and stops at -1, so it visits slots 5 down to 0. Other bars start at 0, step by +1 and stop at 5. Because the loop ends when iPos equals iStop, slot 5 is never visited on those bars. The existing comment even notes this, but nothing suggests it is intended. The bars are plainly meant to be symmetric, and s_BarButtonSetup is indexed up to 5 for the first bar, so that index is valid.

The smallest fix is to make the upward stop value 6, which is one past the last slot, mirroring -1 on the downward side. I also update the comment. The loop body checks for ReorderButtonFrame, and that should now be reached for slot 5 as well. It is worth confirming that each row of s_BarButtonSetup really has six entries for every bar. A test should check that a second bar fills slot 5 and that the first bar's order is unchanged.